In the guided tutorial for buying the first monster slot, the player sees a success dialog and the BuySlot tutorial step is marked as done, but no slot is actually granted. The character list refreshes with the same slot count as before. Because the step is now done, the free tutorial path never runs again. The tutorial purchase should really give the player one extra monster slot, so that the list and the success message agree.

Right now the guided branch in the store's buy handler runs only when the player has fewer than 2 monster slots, the offer is a single StoreGoodsMonsterSlot, and BuySlot is not set in tutorialProgress. It resets tutorialStep, sets the BuySlot flag, and saves tutorialProgress through UpdateUserData. It then sends the GameAnalytics design event, calls CharSelect.UpdateList with userInfo.monsterSlots, and shows a success dialog. It never calls BuyStoreOffer and never changes monsterSlots. So UpdateList gets the old count, and the promised slot is lost for good, because the flag stops this branch from running again.

The fix is to call AllPersistentInfo.instance.AddSlots(1) right before the analytics event. Its position matters: it has to come before UpdateList so the refreshed list reads the new monsterSlots value. I'm using the existing AddSlots helper instead of incrementing userInfo.monsterSlots directly, because the helper probably already does whatever bookkeeping slot changes need. I still need to check whether AddSlots saves the count to the backend. If it doesn't, the slot may be lost on reload, since this branch only saves tutorialProgress. I'll also update the comment that lists what the branch does. A test should start from a user with 1 slot and BuySlot unset, take this path, and check that monsterSlots goes up by exactly one and that UpdateList gets the new value.